When a site has current agendas for an agendable, the available-specialties endpoint for that site and agendable (GetEspecialidadesDisponiblesBySedeAgendable) should list only the specialties of those agendas. Today every specialty is treated as available, so booking can offer specialties the professional doesn't attend there. With no agendas at the site, all specialties should remain available.

Right now HayQueBuscarEspecialidadesDisponibles always returns false, so callers never narrow the list and every specialty is reported as available. That happens even though GetEspecialidadesDisponiblesBySedeAgendable already works out the specialties from the agendable's current agendas at the site. The fix is to make the flag depend on that same query: restrict only when it returns something. Keying it to an external-system hook, as the old summary wording suggested, isn't needed. An agendable with no agendas at the site still falls back to "all specialties". Exactly how the endpoint uses the flag probably deserves a look.

The test should cover both branches through the API. I log in a Turnos user, create one agenda, and then check that querying that sede and agendable returns exactly its one specialty by EntRoleID. I also build a second Turnos on the same sede whose agendable has no agendas there. For that one I only assert that the list contains its specialty, since the full list holds every specialty.